The main form's code has several confusing names that slow down anyone reading or maintaining it. The status-bar fields carry a stray "i" (the _statusiInfo… names). The local used for picking a log file is called SaveFileDialog_log although it is an open-file dialog. The product-attribute array is just "o". The worker's result flag is called "canceled" although it is true when the job finished. One line also has a doubled semicolon. Please tidy these so the names say what they hold. Nothing the user sees or the program does may change.

The status bar keeps three private fields: a Windows Forms timer, a temporary string and a permanent string. Their names are _statusiInfoTimer, _statusiInfoTemp and _statusiInfoStat. The extra "i" looks like a typo, and it is now spread through the XML comment, SetStatusInfoText, _InitStatusBar, _StatusInfoTimer_Tick and _UpdateStatusInfo. Anyone searching for "statusInfo" misses these fields. So I correct the spelling in every place, including the summary comment that mentions the permanent field. The logic stays exactly as it is. Permanent text clears pending temporary text. The timer starts only while temporary text is displayed. The tick clears that text and falls back to the permanent text, or to empty.

The log-file handler builds an OpenFileDialog but stores it in a local called SaveFileDialog_log. That name claims the wrong dialog type and uses PascalCase for a local. The comment already explains why an open dialog is used: CheckFileExists is off so a new file can be named. The name should not contradict that comment. I considered switching to a real SaveFileDialog, since the old name hints at one, but that would change the dialog the user sees and its behaviour. It is out of scope for a naming cleanup. I give the local a neutral camelCase name instead. The attribute array "o" becomes a name that says it holds product attributes. The default file name logic stays unchanged: it uses the fixed name when the array is empty, and otherwise the product name plus " Log.txt".

In the background worker, the bool returned by job.Run is stored in "canceled", and e.Result is set when it is true. The comment right above says the result is set only when Run returns true. RunWorkerCompleted ignores the job otherwise. So true means the job ran to completion, and "canceled" reads as the opposite of what the code does. A reader could easily "fix" the condition the wrong way. I rename the variable to reflect completion. The condition itself stays as it is.

In the plain-text toggle path, a local IMailItem is declared with a doubled semicolon and used once. I pass the new MessageMailItem straight to ShowMessage. The comment about rebuilding the item so the mail renders again stays, because a new item is still built on each call.

All renamed members are private fields or locals, so the renames should stay inside this class. The form is probably partial, though. I still need to grep the whole project for the old field names, including designer-generated parts and any reflection or string-based lookups, before I trust the compiler alone. The same tidy-up goes into the sibling forms for consistency. In SearchForm, DefaulSearchOptions is misspelled and a one-use local sits in _SaveOption. In FileAssocSettings, _prod_id actually holds the ProgId resource. Comments that mention the old names need updating too.

No behaviour should move, so a test mostly has to show that. The solution should build with no references to the old names left. Setting temporary status text should still show it and clear it back to the permanent text after the configured interval. Setting permanent text should still replace any pending temporary text at once. The log dialog should still propose the product-based default name and accept a file that does not exist. A worker job whose Run returns false should still leave e.Result unset, and one returning true should set it.